The method that writes the Server, ServerInstance and ServerPort settings back to the config file is misleading to read. A local called "copy of original" suggests the loaded document stays untouched, and stray @ prefixes clutter it. I want the same behaviour, stated plainly.

Today the method assigns this.originalFileContents to a local named copyOfOriginal. XmlDocument is a reference type, so that local is not a copy. The three SelectSingleNode edits already change the same in-memory document, and Save writes that document out. A reader who trusts the name would think the original contents are kept. The @ in front of server, serverInstance and serverPort only marks a verbatim identifier, so it has no effect and just adds noise.

I could make the name true by cloning the document before editing. That would change behaviour, though: later use of originalFileContents would no longer see the new values, and I don't want that in a cleanup. Whether the loaded document should stay pristine is a separate question that needs its own look. So I use this.originalFileContents directly and drop the prefixes. A missing node still throws inside the try and reaches the existing catch. A test should check that the saved file carries the three new values and that originalFileContents holds them afterwards too.